Configuring the SQLite metrics target with a bare file name (no directory part) makes the constructor fail, because it tries to create a directory with an empty name. A bare file name should just work, with the database file created relative to the working directory.

Right now the SqliteTarget constructor calls Path.GetDirectoryName on _settings.FilePath. It creates the directory whenever the result is not null and does not exist. For a bare file name like "metrics.db", GetDirectoryName returns an empty string, not null. Directory.Exists("") is false, so Directory.CreateDirectory("") gets called and throws. We never reach opening the SqliteConnection or SeedDb. The existing doc comment even describes this path as intended, which is wrong.

The fix is to treat empty the same as null, using string.IsNullOrEmpty on the directory. SQLite resolves a relative data source against the working directory, so nothing needs creating. I'd keep the existence check rather than always calling CreateDirectory, and I'll rewrite the summary comment to match. Null still occurs for root paths, and IsNullOrEmpty covers it too. A test should build a target with a plain file name and check that construction succeeds and the file appears in the current directory. A second test should check that a missing nested directory is still created.